In the CRM grid's type-or-script cell, the value text box stays empty or stale right after Bind until the editor reports a change. That makes the cell look blank for attributes that already hold a value. The text box should show the current value as soon as the cell is bound, and show empty text when there is no value.

Right now Bind hides typeOrScriptControl, tints valueTextBox beige, and binds the editor. UpdateValueTextBox runs only from the editor's change notification, so a freshly bound cell never shows its existing value. The fix is to call UpdateValueTextBox inside Bind, right after the visibility and colour setup. I'm not trying to provoke a change event from the editor. Calling the existing refresh path directly keeps one place that formats the text. I'll also update the method's summary comment so it says the text box is refreshed on bind as well as on change.

Calling it during Bind brings a new edge case. CurrentValue may not be assigned yet, or the caller may pass a null TypeOrScriptValue. UpdateValueTextBox currently dereferences CurrentValue.IsNull, so it would throw. I'll guard it so that a null reference shows empty text, the same as an IsNull value. GetDisplayValue is still only reached for a real non-null value. I still need to check where CurrentValue is assigned relative to the new call in Bind. Tests should cover three cases: binding a populated value shows its display text immediately, and binding a null reference or a null value both show empty text without an exception.